The two-squares conceptual-mesh test only covers the case where both control points use quad patches, so the path where one patch is a triangle paver and the other a quad is never exercised. The test should cover that mixed setup and still check that the total area comes out right.

The test builds `TwoSquares()`, gives both control points `PatchType.Quad` with a constant size of 2, sets every arc to size 2, completes the topology and builds the conceptual mesh. It then asserts exactly 50 cells and a summed absolute polygon area of 200. That only tests quad-on-quad meshing. I want control point 0 switched to `PatchType.TrianglePaver` so that a paved triangle region sits next to a quad region and the two have to share boundary arcs.

An exact cell count no longer fits. The quad side should still give 25 two-by-two cells. The paver side should give triangles, which are smaller and more numerous, but I can't pin down how many without tying the test to the paver's internals. So I'll relax the count to greater than 50 and put the actual count in the failure message. The area check is the firm invariant: the cells must still tile 200 units with no gaps or overlaps. The success assertion keeps its diagnostic string.